The window service code in UserInterfaceLibrary.WindowServices is full of redundant `(object)` casts. They appear on assignments to Content and DataContext and on the sender passed to the Closed event. These casts add noise and make the code harder to read and maintain. They should be cleaned up without changing any behavior.

Right now the window-showing method casts everything it hands to `object` explicitly except `dataContext`. It does this for `m_WindowContent` on `Content`, for `this` when raising `Closed`, and for the nulls used to detach `Content` and `DataContext` after `ShowDialog` returns. `Content` and `DataContext` are typed as `object`, and the event's sender parameter is `object`, so every one of these casts is an implicit reference conversion the compiler already performs. A bare `null` converts fine too. The progress dialog service has the same pattern on its `DataContext` assignment, so I'll clean that one up as well to keep the services consistent.

Overload resolution and runtime behavior stay identical. The ordering matters and must stay: `ShowDialog` blocks, then `Closed` fires, then content and data context are cleared so the UserControl can be reparented. I'm leaving the duplicated `DataContext` assignment alone, because removing it is a separate concern. No new tests are needed beyond confirming the build and any existing window and progress-dialog tests still pass.